Several identifiers carry misspellings or misleading names. The shared fail-state flag is spelled `isFaled`, a sprite-loading helper is spelled `getSpriteFromSigle`, and a local in the retry button is called `timeUpObj` even though it holds the menu scene root. These should read correctly so the code is easier to search and maintain.

The global fail flag in `ThisGameGlobal` is spelled `isFaled`. `Timer_update.timeUp` sets it to 1. The retry, return, settings and stage-select buttons check it before they act, and the retry and return-to-title paths reset it to 0. The typo makes it hard to grep for "failed". In `RetryButton`, case 5 looks up "Scene_u_Menu" but stores it in a variable named `timeUpObj`, which suggests the wrong object. I'll rename the flag to `isFailed` and the local to `menuObj`. While I'm at it, I'll also fix `getSpriteFromSigle` in `Module_ThisGame` and the generic `SceneObj01`/`SceneObj02` locals in `SelectStage_decision`.

This is a pure rename, so no behaviour changes. The only risk is that I miss a reference. Every user of the flag has to be renamed at the same moment as its declaration in `ThisGameGlobal`. That includes the sprite helper's definition and all its callers, which probably means files I haven't looked at yet. A project-wide search for the old spellings should come back empty. If anything serialized or reflected by name refers to these members, it still needs a check. A clean compile is the main test. Beyond that, a quick play-through of a time-up followed by a retry should confirm that the buttons still block while the flag is set and work again once it is cleared.